Several tax-return data access classes treat code-like fields as decimals when they are really text codes. Examples are the tax item code zspm, the country field GJ and the industry code HYDM1. When a row holds a code that is not a plain number, loading it throws because the value is parsed as a decimal, and saving it sends a decimal-typed parameter, which mangles or rejects it. These fields need to round-trip through the database as strings, exactly as they are stored, so that returns with such codes can be read and written without errors or data loss.

In this data access class the row-to-model mapping reads zspm by calling ToString on the column and then decimal.Parse on the result. That runs whenever the cell is non-null and non-empty. The insert path declares @zspm as SqlDbType.Decimal with size 9, next to the real money and rate columns such as bqybse, sl and xse. zspm is a levy item code, not an amount. Any value with letters, leading zeros or more digits than a decimal can hold either throws a FormatException or OverflowException on read or loses its shape on write. Leading zeros are probably the most common case for these codes, and they disappear silently after a round trip through decimal.

The fix is to treat zspm as text all the way through. On read I assign row["zspm"].ToString() directly and keep the existing null and empty guard. On write I declare @zspm as SqlDbType.VarChar with size 500. That matches the other text parameters in these classes, such as zszm in the sibling class and GDLX/GDMC elsewhere. I could keep decimal and sanitise the input before parsing, but that would still destroy leading zeros and reject alphanumeric codes. The only correct representation is a string.

This cannot be a local edit. The model property zspm has to become a string, or the assignment won't compile. The sibling data access classes carry the same mistake for zspm, GJ and HYDM1, so I'm fixing each of them the same way: string assignment on read and VarChar(500) on insert. I also need to check whether the database columns are numeric. If they are, a migration to a character type is needed. Otherwise the VarChar parameter just gets implicitly converted back to a number and the problem comes back. Any update statements or other callers that set or compare these properties as numbers need a look too. zszm in this file stays Decimal, and I'm not touching it here.

A test should insert a record whose zspm has leading zeros, and another with a non-numeric code. It should then read each back through the row mapping and assert the string is identical. It should also confirm that an empty cell still leaves zspm unset rather than throwing.